The calculation tests keep a private test view controller that only stores the model. Other tests now need a view controller too, including one that forwards model changes to attached views the way the real controller does. Each test file should not carry its own copy of this shim, and the calculation tests should use the shared one.

In CalculationTests, the IHeld implementations wrap the position in a nested private ModelHolder. That class implements SellaVia.Common.IViewController, and they reinterpret it as OBDETIA.Contracts.IViewController with Unsafe.As. This is needed because the real contract names the WPF DrawingCanvas and cannot be implemented under Mono. The nested holder's Attach and Detach do nothing, so no view ever hears that its model changed. A shared internal ModelHolder now exists in the test namespace. It takes the model in its constructor, records attached views, and relays each PropertyChanged of the model to them. It also has an AsViewController helper that does the Unsafe.As cast in one place.

I delete the nested class and have both Hold methods call new ModelHolder(position).AsViewController(). Otherwise the nested private class would shadow the shared one and the two would drift apart. The cast stays just as limited as before: only base members may be called on the result. One new behaviour is that the constructor subscribes to the position's PropertyChanged, so the model must not be null. A test should confirm the calculation proofs still pass with the shared holder.